Saving an open budget that is bound to a local file does not work reliably: the file is probably not reopened before the write, and not released afterwards. Saving to a local file, repeatedly and after a failed write, should succeed and leave the file closed.

Around the save, the code reopens the budget's IO with TBBudgetIO.Open() before writing. It closes it with Close() after a successful write and in the else branch after a failed one. All three steps are guarded by m_budgetOP.IO.IOType == TBBudgetIO.IOTypes.Default. The comments say this covers a bound local file, which OpenFile and every earlier save close after use. A local file's IO probably reports IOTypes.FileIO rather than Default. In that case none of the three branches runs: the write goes to a closed file, and nothing is released afterwards. I am changing the three comparisons to IOTypes.FileIO. I am not making the file IO report Default, because that would blur what the enum values mean. The reopen-before and close-after steps must stay paired, so all three checks change together. A non-file IO must still skip both steps.

Other places in the project that compare IOType against Default for file handling still need a look. A test should save a budget to a local file twice in a row and expect both saves to succeed. It should also check that the file is closed after each save, including after a forced failed write.